In the member payment form, typing a sale price or an unpaid amount no longer updates the calculated total. The total has to recompute as soon as either field changes, just like the other inputs on the form. Otherwise staff work from a stale sum when recording payments.

In frmMemberPaymentAdd, txtSalePrice_TextChanged and txtUnPayPrice_TextChanged each call sbCalSumPrice when the field is not empty. Neither has a Handles clause, though. Unless something else wires them up with AddHandler, and that still needs a check, they never run, so editing those two boxes leaves the sum unchanged. The same pattern shows up across several forms: frmMemberPaymentAddAll, frmAppPointSend, ucMemberList, ucProductList, frmConfigService and frmAgentInfo all have handlers that are probably disconnected in the same way.

I'm attaching Handles txtSalePrice.TextChanged and Handles txtUnPayPrice.TextChanged directly. That matches how VB event wiring is normally done, and it puts the binding next to the method. Touching the designer file would be the other route. I'll check there for any existing AddHandler so the handlers don't fire twice. The bodies stay the same, and an empty field still skips the recalculation. A test should type into each box and confirm the total updates exactly once per change.